The encryption helper used for OAuth tokens is sealed off inside the OAuth namespace and can only be reached from within the core assembly. Other parts of the product that store configuration, and a new test project, need the same encrypt/decrypt behaviour with the same stored format. Without this they must duplicate the logic or go without encryption. The helper should be public, sit with the configuration code, and keep existing tokens readable.

Right now TokenAES is an internal sealed class in ActMailmerge.Core.OAuth, and its Encrypt and Decrypt methods are internal. The OAuth config code builds one for each of RefreshToken and AccessToken when it loads tokens, to decrypt them. It builds one again when it saves, serialising an OAuthTokens object. Code outside the assembly can't call it. The new core tests reference ActMailmerge.Core.Configuration, and probably other settings code wants the same cipher. I'll close the OAuth namespace block and open an ActMailmerge.Core.Configuration block in the same file. There the class becomes a public sealed AES with a public constructor and public Encrypt/Decrypt. The key, vector and RijndaelManaged setup stay exactly as they are. I'm not moving it to its own file or making it configurable, because the hard requirement is that already-stored tokens still decrypt to the same values.

The OAuth call sites then switch to new AES(). Inside the save method a local variable is also called AES, which shadows the type name. In `var AES = new AES();` the right side still binds to the type, but later uses of AES refer to the variable, so I'll check that those calls still resolve. The empty-string guards in Encrypt and Decrypt stay, so tokens that were reset to "" still come back as "". Any other file that uses the old TokenAES name still needs a look. A test should check that an encrypt/decrypt round trip returns the input, and that null or empty input still takes the guard path.